There is currently no way to move a filter box, picked by its alias, up to the first row of the query filter container. Users who rely on one filter want it at the top. After the move, the layout and the keyboard tab order on the client must follow the new row order.

Just above the spot where the new method goes, this component already answers whether a box can move up by checking that the box exists and that its Index is greater than 0. There is no operation that performs a move to the top for a given alias. The container can list its boxes with AllBoxes, and each TMSEnhQueryBox can be placed at the top through its own MoveToTop. What is missing is a public entry point on this component that ties these together. It also has to recompute tab indexes, run DoLayout again, and push the new placement to the client through Host.CreateController(...).SendComputedLayoutDataUpdates().

I wrap the steps in MessageContext, so they run in the same context as the component's other operations. A null or empty alias is a caller error, so I throw ArgumentNullException. An alias that matches no box simply returns and does nothing. SingleOrDefault will throw if two boxes share one alias, which is acceptable since aliases should be unique. I still need to check whether calling the method on a box that is already first causes trouble. Tests should cover four things: the null alias throws, an unknown alias changes nothing, a moved box ends up first with tab indexes renumbered, and a layout update is sent.